Rewards that include bombs or colorful (magic) boosts currently grant only the other parts of the reward, such as hearts and infinite-life hours. The boost quantities are silently dropped. Players who buy or earn such a reward should find those boosts added to their inventory.

The reward handler applies each field of the reward in turn. It grants hearts through ItemManager.IncrementCapOfLife, and infinite-life hours through SetInfinite with the hours multiplied by 60. It has no branch for reward.Bomb or reward.Colorful, so those counts never reach the player. Until now there was nowhere to put them. A boost store now exists, because GiftManager's boost case now calls BoostManager.AddBoost instead of logging that it waits for the store, so this handler should use it too.

I add two guarded blocks, each taking effect only when its count is above zero, next to the existing checks. Bomb maps to BoostType.Bomb and Colorful maps to BoostType.Magic, matching how the gift path treats COLORFUL. I pass false for the third argument and ReasonLabel.Purchased, unlike the gift path's true and gift reason. The meaning of that flag still needs a check. A test should buy a reward that includes a bomb and a colorful amount, then check that the boost counts rise by exactly those amounts and that a zero amount changes nothing.